Several things about notifications and Google Play sign-in do not behave as players expect. Finishing one of the missions listed under "push_popup_after_missions" and returning to the menu should offer to turn on reminders, but that offer never appears. Clearing the device's local notifications does nothing, so a pause followed by a quit can leave the same reminders scheduled twice. After signing out, the landing screen should hide the achievements button and offer a working sign-in button. Exiting should save the player's real account id to the cloud. Tests should cover all of this.

Today the menu never asks to enable reminders after a mission. When the screen manager returns to the start screen, it opens the entry, resets `_startScreen` to `LandingScreen`, hides the loading screen and stops there. Nothing calls `Env.notifications.TryShowEnableAnyNotificationsPopup()`, so the yes/no dialog cannot appear. The natural place for it is the end of that return-to-menu step, next to `LoadingScreen.HideImmediately()`. That way the popup shows over the menu once the player is back. I expect the popup's own logic to decide whether the finished mission is in `push_popup_after_missions`, but I still need to check that.

The duplicate reminders come from `ClearAllDeviceLocalNotifications`, which has an empty body. Pausing schedules a set of reminders, and quitting probably schedules them again. Because nothing clears the first set, both stay. I could track which notifications have already been scheduled, but the method's name already says what it should do. So I will have it call `ANM_Wrapper.Instance.ClearActive()` and `ClearScheduled()`, and each new scheduling pass will start from a clean slate.

The new test plays a real mission. It takes the first id in `push_popup_after_missions`, starts it from `PVECampaignScreen`, sends an exit input and taps next on the `ResultDialog`. It then waits for the standard dialog's yes button and taps it. After that it pauses and quits. For each of "LID_STREETS_ARE_UNSAFE", "LID_YOU_HAVE_MISSIONS", "LID_HELP_US" and "LID_WHERE_DID_YOU_GO", it asserts exactly one scheduled entry whose message is that localized string. `Assert.Single` matters here: it fails if there are none, and it also fails if the pause and quit leave two copies. That is the regression I am fixing.

I am extending the sign-out test. After the dialog's OK, it already asserts that the player is signed out and that Telbeto reconnects. Next it will go into settings and back out to the landing screen, assert that the achievement button is inactive, click the sign-in button and assert that the player is signed in again. Whether the landing screen needs code changes to refresh these buttons still needs a look. Either way, the test pins down that the landing screen shows the right buttons after a sign-out and that signing back in works from there.

The cloud-save test currently writes "account-7" into `mTelbeToID` by hand. That proves the round trip but not that the real id gets saved. I will read `Telbeto.Instance.udid` instead and require that it is not empty. Then I will assert that, after `OnDestroy`, `LocalPlayerData.cloudData` decodes as ASCII to exactly that id, before replaying the load. This relies on the exit path taking the id from Telbeto rather than from whatever `mTelbeToID` happens to hold. I should confirm that where the save is built.

Using a live udid and connection makes each test depend on the state the previous one left behind. So the shared test-start reset should also call `TelbetoClient.Instance.Disconnect()` and set `Telbeto.Instance.session` to null. Each test then begins with the back-end client neither connected nor logged in, and the reconnect assertion in the sign-out test actually proves something.